The LCS comparison routines for byte arrays, strings and streams each begin by reading `AssertConfig.SwitchOn` twice and discarding the result. The reads add noise and serve no visible purpose, so they should go, leaving each routine's results and behaviour unchanged.

Each of the three overloads (byte array, string and stream) clears `anLCSFirst` and `anLCSSecond`, then evaluates `AssertConfig.SwitchOn` twice through a discard, then computes `d` and `e` from the input lengths divided by `nItemSize`. Nothing uses those two reads. Reading the same property twice in a row makes it look like leftover scaffolding rather than deliberate logic. The one thing that could make the reads matter is a side effect: if `SwitchOn` is a property with a getter, or touching it triggers a static constructor on `AssertConfig`, removing the reads could change when that setup runs. Before deleting them I still need to check that getter and whether anything else depends on `AssertConfig` being initialised by this point.

Deleting the reads outright is cleaner than wrapping them or keeping just one, because nothing downstream relies on the value. Other files that carry the same pattern probably get the same cleanup. A test should confirm that each overload still returns the same LCS index arrays for representative inputs, including empty inputs and lengths that are not a multiple of `nItemSize`.